The social tests for guild dismissal, the training camp and the human-invader event tolerate some errors today. They drop any logged error that mentions "公式" or "ScriptM.Formula", because the project used not to provide the guild formulas GET_GANG_MAX_AMOUNT, GANG_LEVEL_UP_EXP and CAN_STUDY_CAMP_SKILL. That exemption can now hide real formula failures in these flows. These tests should require a run with no logged errors at all, as the other tests do, so that any formula error makes them fail.

Right now, SocialTests has a helper `Faults(City city)` that takes `city.Errors` and drops every entry containing "公式" or "ScriptM.Formula". The dismiss-gang test, the training-camp test and the invader test each end with `Assert.Empty(Faults(city))`. The helper's comment says this exists because the project does not give the guild formulas GET_GANG_MAX_AMOUNT, GANG_LEVEL_UP_EXP and CAN_STUDY_CAMP_SKILL, and ScriptM.Formula logs when they are missing. The filter is broad, though. It hides any formula-related error, including ones from formulas that have nothing to do with those three.

The plan is to assert directly on `city.Errors` in all three places and delete `Faults`. Once it is gone, nothing in the file uses `System.Linq`, so that using goes too. I could narrow the filter to just those three formula names, but it is cleaner to treat every logged error as a failure. I am assuming those formulas now resolve, which I should confirm in the project's formula data. If any still log, the tests will fail. That is what I want, because it means the gap is real.

After the change, these three tests should pin down that the whole guild flow runs with nothing logged: dismissing ends with the guild list shown and `GroupM.IsInGroup()` false, the training camp shows a cost of "1000", and resisting an invader drives the score text to end in " 160". Other test files may have helpers like this one, and they probably need a look as well.